Several local variables in the SCL parsing code have names that describe the wrong thing, and that makes the parser harder to read and easy to misunderstand. The iterator over LN0 nodes is called as if it held GOOSE control blocks. The node found by the SMV lookup is called a GSE node. The dotted data-member path built during type expansion is called an IED name. Each of these should be renamed so that it says what it actually holds. Parsing behaviour, log text and results must stay exactly the same. This is a pure readability cleanup.

In the routine that walks the SCL document for sampled-value control blocks, the XPath selects every LN0 element with lnClass 'LLN0' under the IED's AccessPoint, Server and LDevice. The iterator holding those results is named SendGOOSEControlBlocks. That name is wrong twice over: the nodes are logical-node-zero elements, not control blocks, and the analyzer deals with sampled values, not GOOSE. A reader who follows the loop, where the code clones Current to walk up to the LDevice and IED and then selects child SampledValueControl elements, has to undo that false impression first. I'll call it lln0Nodes, which matches what the XPath returns.

The lookup that takes a ConnectedAP node, an LDInst and a CBName has the same kind of problem. It selects an SMV element by ldInst and cbName, reads its desc, and then reads the Address child for VLAN-ID and the other P values. The local holding that element is called GSENode, probably because the code was modelled on the GOOSE lookup. It becomes SMVNode. I'm deliberately leaving the GSEInfo parameter type and the GseInfo argument alone. Renaming those would reach into the method signature and likely into callers and other files, which is more than a local rename. This is only about misleading locals.

The third case is in the data-type expansion routine. The code builds a string from Info.m_MemberValSoFar and the current name, joined with a dot. The comment calls it the full name to add to the member. It is then used in three places: the DBPOS log text for the two added boolean members, as the new m_MemberValSoFar when recursing into a struct, and in the final logInfo placed in M_SCLValue. The local is called IEDName, which is plainly wrong and also clashes in meaning with the real IEDName local in the SMV routine. I'll name it memberPath and update all four references.

The risk here is only in missing a reference. C# scoping helps: if any use of the old name survives, the build fails, unless some other symbol of the same name happens to be in scope. In the SMV routine the code has its own IEDName local, but that is a different method from the type-expansion one, so the two don't collide. Inside the type-expansion method I need to check that no other IEDName is in scope that a stray reference could silently bind to. The format strings, XPath expressions and argument order stay untouched, so the output strings should come out byte-for-byte the same.

The same cleanup also applies elsewhere in the project in the same spirit: pp becomes parser in the form that calls ParseSCLFile, the misspelled voltageGranparentNode becomes voltageGroupNode, a SelectionChanged handler gets a consistent name in both the designer and the code, and leftover tracking-number comments go away. The handler rename has to change the designer wiring and the method definition together, or the form won't compile.

For verification, no new behaviour needs a test. Parsing a representative SCL file with SampledValueControl blocks, DBPOS attributes and nested structs should give the same SMV list, the same VLAN and address data, and the same M_SCLValue strings as before. A snapshot comparison of the parsed tree, if one exists or is cheap to add, would pin that down.